The subject-building code in the app pool status task stores the mail subject in a one-letter local named `s`. That makes the placeholder-substitution block harder to read and search than it needs to be. The variable should get a descriptive name, matching the same cleanup in the sibling event log check task. The resulting subject text must not change at all.

Right now `ExecuteTask` copies `msgtemplate.Subject` into a local `s`. It runs a chain of plain, case-sensitive `Replace` calls for `{Server}`, `{AppPools}`, `{pool.Name}`, `{pool.State}`, `{TaskServerID}` and `{ComputerName}`, then assigns the result to `msgout.Subject`. Nothing is broken. The only problem is that `s` says nothing about what it holds, and the same pattern in the event log check task is getting the same rename. I'm renaming the local to `Subject` in both places so they read alike.

I'm keeping this a pure rename. I'm not reordering the replacements, not folding them into a helper, and not touching the duplicated `{Service.Status}` replace in the other task, because any of those would widen the change beyond readability. `Subject` also names a property, so I need to be careful that `msgout.Subject = Subject` binds the local on the right and the property on the left. That should hold, because the property is always reached through `msgout` or `msgtemplate`. No test should change: existing expectations on the substituted subject text should still pass as they are.